When the client import fails while inserting a client into diversos, or while fetching its record_id, the screen shows the error message but still reports success once the background work completes. The user is misled into thinking the import worked. A failed client import should show only the error and no success message afterwards.

In the client import, insere_clientes_banco catches the exception from the diversos INSERT and from the record_id lookup, shows a MessageBox, and returns. It never sets error_, which is probably what backgroundWorker_insere_clientes_RunWorkerCompleted checks before it announces success. So after a failed insert, the completion handler still shows a success box. The fix is to set error_ = true in both catch blocks before the message. That reuses the flag the code already has, rather than adding a new return value or a new path through the worker. I also need to fix the product import check. It uses || where it needs &&, so an empty code (or a null one, which would then fail on .Length) is treated as valid. With &&, a product with an empty code drops into the invalid list with "Código do produto inválido !!!".

The client test breaks the INSERT by putting an apostrophe in the name ("PEDRO D'AVILA") in clientes_validos. It then asserts four things: a MessageBoxForm appears, error_ is true, no modal appears from RunWorkerCompleted, and no diversos row exists for the CPF. The product test adds a row with an empty code and expects two invalid rows.